A playout item's follow setting today is only yes or no: either it runs on with the next item or nothing happens when it ends. Operators want the choice to be whether the next item is merely cued or actually played. That way an item can hand off by preparing the following one without starting it.

In PlayoutItemEditWindow, saving the item reads FollowBox. Index 1 sets Follow to PlayoutFollow.WithNext, and anything else sets PlayoutFollow.No. The enum is being reshaped to two values, CueNext and PlayNext, so the old names no longer exist. The mapping has to become index 1 → PlayNext and otherwise CueNext. I am keeping the two-entry combo and the index check instead of binding to the enum. That keeps the edit small and matches how StartModeBox is handled three lines above.

The meaning shifts, though. What was "No" now means the next item gets cued. The FollowBox entry texts probably need relabelling, and the code that loads an item into the window needs the reverse mapping. Persisted items that stored "No" or "WithNext" will need migrating or tolerant parsing. The playout engine must actually act on CueNext. Tests should pin index 0 to CueNext and index 1 to PlayNext. They should also check that a saved item reloads with the same selection.